The race-end test confirms that passing the second wall counts a boss as defeated, but it says nothing about what the boss does afterwards. We want coverage showing that a beaten boss leaves along its exit route and then comes to rest at the end of it, so a regression in the boss's departure gets caught.

Today the test drives the rider past wall2 and checks that the "bosses_defeated" stat goes from 0 to 1. Nothing checks the boss itself. If it stalls, keeps running its old spline, or never reaches its exit, the test still passes. The visible outcome of the defeat is the boss's movement, so I want to assert on its SplineMover. I find it under "world_boss" as the child "boss". I run the loop until `moving` is false, with a cap of 300 frames so a boss that never settles fails the test instead of hanging it. Then I check that `currentSpline.name` is "Exit".

I am checking the final spline, not a position. The exit geometry can change without breaking this intent. Asserting only that movement stops is not enough, because a boss stuck on its approach spline would stop too. The related camera test in the other file follows the same shape: wait on a state flag, then assert the settled state.